In the installer wizard's background install routine, several locals exist only to re-copy values that are already available: the target folder, the desktop-shortcut choice, and the caught exception. They add noise without changing behaviour. Remove them so the routine is easier to read, keeping behaviour identical.

The install routine runs inside a try block. It copies dir into targetDir and makeDesktop into wantDk, then passes those copies to Installer.RunInstall. The later success delegate already uses dir directly. In the catch, ex is copied into e2, and only e2 is used inside the delegate passed to BeginInvoke. These copies look like a habit carried over from older closure-capture worries. In C#, anonymous delegates capture the variables themselves. dir, makeDesktop and ex are probably never reassigned after this point, and the copies are taken right next to their use, so the copies protect nothing.

I will pass dir and makeDesktop straight to RunInstall and use ex.Message in the error message box. The report callback, the ShowPage(1) fallback and the message text stay the same. Before relying on this, I still need to check that dir and makeDesktop are not reassigned between capture and use. Nothing new needs a test. A manual install, plus one forced failure to check that the error dialog still shows the exception message, is enough.